The end-of-run leaderboard screen shows blank or broken values when a number is zero. A score of 0 appears as just "Score:", and total credits of 0 show as an empty field. If the recorded riding time is zero, the average speed turns infinite or NaN and can spoil the values computed from it. Also, the score sent with the Everyplay recording metadata is always the Endless score, even after a Time Trial run. Zero should display as "0", average speed should be a sane number, and the shared score should match the mode just played.

Right now the Endless score label and the total credits label both use the "#,#" custom format. That pattern has no required digit, so a value of zero formats to an empty string, and the player sees "Score:" with nothing after it, or a blank credits field. There is even a comment next to totalCredits saying exactly that. The Everyplay "score" metadata uses the same format, so a zero score gets sent as empty text too.

The simple fix is to switch those three calls to "#,0". Thousands grouping stays, and the last digit always prints, so zero reads "0". I considered formatting with "N0". But that follows culture rules, and it is a different pattern from the "0" already used for the high score next to it. A single custom-format change keeps the output the same for every nonzero value and only fixes the zero case. I'll remove the stale comment on totalCredits, since it no longer applies.

avgSpeed is computed as 36 / timeRiden * 100 * distanceRiden, with no guard. When timeRiden is 0 this is a float division, so it gives infinity, or NaN if distanceRiden is also 0. It doesn't throw, but the value probably flows into avgSpeedCreditValue and the top-average-speed comparison further down. I'll guard it so that any timeRiden that isn't positive gives a speed of zero. That also covers an odd negative value. I'll update the comment to match. Clamping afterwards would be messier than not dividing at all. Zero is an honest number for a run with no time.

The Everyplay metadata always reads "Score", even outside Endless mode, so a Time Trial recording would carry the wrong figure. It should read "Endless" → "Score", otherwise "TimeTrialScore". I still need to confirm that the time-trial flow really writes that key. Checks worth pinning down are: a zero score renders "Score:0", zero credits render "0", and 1234 still renders "1,234". With timeRiden at 0, avgSpeed should be exactly 0 and finite. In Time Trial mode, the metadata score should come from the time-trial key.